Tests that open the program's forms leave many of them undisposed. When the whole run ends under Mono, the finalizer fails on a form that is still owned by another form, so the run can end badly even when every test passes. Only the wizard tests clean up after themselves, and they do it by hand inside every dialog callback. The upload, family file, GEDCOM, evaluation/help and web site tests show forms too and clean up nothing. Every test that shows forms should leave none behind, without each callback having to remember to do it.

Today WizardTests implements IDisposable and keeps a private lstForms. Each OnForm callback starts with lstForms.Add(frm), and Dispose walks that list in reverse, disposing each form. The class also has its own Scalar helper. It builds an OleDbCommand by reflection from the program's assembly on cnnFamily and returns ExecuteScalar. Only forms that reach an OnForm callback get recorded. A message box that DialogAnswerer answers from its queue never reaches OnForm, and neither does a form nobody hooked, so neither is recorded.

The other test classes show forms as well: UploadTests, FamilyFileTests, GedcomTests, EvaluationAndHelpTests and WebSiteTests. None of them dispose anything. Under Mono the finalizer trips over a form that is still owned by another when the run ends. I could copy the lstForms pattern into each class. But it relies on every callback remembering one extra line, and it still misses forms that don't go through OnForm.

DialogAnswerer already sees every visible form. Its watch loop adds each form's type name to Seen before deciding whether the form is a MessageBoxForm. That loop is the right place to record forms. I'll keep a shared FormsShown list there, guarded by a Contains check so a form seen on several ticks goes in once. It has to be shared rather than per answerer, because a single test opens and disposes several answerers in a row, and the list has to span the whole test. A MustInherit FormsTest base then implements IDisposable. It disposes a ToList copy of the list in reverse, so forms shown later go first, and then clears the list so the next test starts empty. Disposing a copy matters because disposing a form could possibly trigger further activity. Each class that shows forms just inherits FormsTest, and the lstForms.Add lines in WizardTests go away.

There are edge cases. frmS, shown directly by the setups helper, is probably never seen by an answerer unless one is running at the time. The tests close it explicitly, so that is fine. A form already closed before Dispose should tolerate being disposed again, but that is worth confirming. Because the list is shared static state, it assumes these test classes don't run in parallel. How the xUnit collections are set up still needs a look.

Scalar moves out of this class to a shared Sql helper, which the other test files can use too. The assertions here switch to Sql with the same queries and expected values. Separately, NewFamilyFile now clears dtIndex, so each test starts with no name index, as File > New leaves it. The export test currently types "Smith, P" into frmPeople and expects "Smith,  Peter" with id 3. That probably depended on index state left behind by an earlier test. I'll type "Smith, J" instead, as the tree test in this class already does, and expect "Smith,  John|1" from Edit/Run.

The tests should pin that after each test the shared list is empty and the shown forms are disposed. The wizard counts should stay as they are: twelve SelectedItems rows for two setups, two TreeHeads, a rename to "Jones" and the Spanish tongue kept after Cancel. Edit/Run should show the John tree head. Above all, the full run should finish under Mono without the finalizer failing.